When auto-numbering is on and a line in the import file asks for a number to be generated but names no agent, the imported document ends up with the file's document number, not the generated one. For example, SO9 is stored where A1IN0001 was expected. Without an agent, the invoice number should stay whatever is already on the saved document. That is the file's number, or the generated number when one was produced. The same applies to sales orders and credit notes.

After sOrder.Save(), when Defaults.Inventory.AutoNumbering.IsEnabled is set, the code writes InvNumber straight to the InvNum row keyed by LongID. With an agent it uses a GenOrderNo result. Without one it falls back to docNumber, the raw value from the import file. By that point the document may already hold a number generated earlier in the import, and the direct UPDATE throws it away. The credit-note path further down has the same fallback. The fix is to read the number off the document itself, sOrder.RawFieldData["InvNumber"], instead of docNumber. That covers both cases. If nothing was generated, the field probably still holds the file's number. If something was generated, it holds that. I prefer this to threading a "was generated" flag through, because the document is already the source of truth. The existing null coalescing and quote escaping around strInvNumber stay as they are.

The sibling importer has the same two spots and needs the same change. Its credit-note branch would read from SO rather than creditnote, and that is worth a second look. The test should enable bAutoNumber, set up agent doc profiles, and import a line with Document Number SO9 and Generate 1 but no agent. It should then assert that InvNumber is the generated A1IN0001, not SO9. The existing tests where an agent is named should keep passing.